Level goals need to appear in the GUI in the order the level defines them: the first goal slot shows the green tile and the second shows blue. Making a match of one colour should lower only that goal's counter. Other goals must keep their full count. At present this behaviour has no test, so a reorder or a counter wired to the wrong colour can slip through unnoticed.

The existing field tests start a level through GameRun, read the screen dump and compare it before and after an action. None of them checks which goal sits in which task slot, or that a scoring swap reduces the right counter. Level 0, 1 probably has a green goal first and a blue goal second, and each starts at 15. That is why the unchanged counter should still read 15.

I'll add one test. It starts that level and asserts that taskIcon under GUI/Task1 is task_tile_green and under GUI/Task2 is task_tile_blue. It then performs Board.ScoringSwap("green"), waits 3 and takes a fresh screen. After that, Task1's taskText must no longer be exactly 15, and Task2's must still be 15. Each counter assertion includes the trailing newline so that a value such as 150 cannot match. I check only the counters and not a specific new value, because a single swap may clear a varying number of tiles through cascades.